Several local variables in the local file helper carry names that say nothing about what they hold. The image loader uses an underscore-prefixed `_sprite`, the file writer calls its FileInfo `t`, and the text reader builds its result in `objs`. This makes the helpers harder to read and review. As part of a wider cleanup of vague names across the utility scripts, these locals should get descriptive names. Behaviour must stay exactly the same.

In LocalFileHelper the image loader declares `Sprite _sprite`, fills it in the try block via Sprite.Create, sets it to null in the catch, closes the stream in finally and returns it. The writer builds `FileInfo t` from path and name, and then either creates the file or appends to it. The reader accumulates every line plus "\n" into `string objs`. None of these names matches the convention used elsewhere, and `t` and `objs` actively mislead: `objs` sounds like a collection, yet it holds one string. I'm renaming them to `sprite`, `file` and `text`.

I'm choosing plain local renames over restructuring. I could return directly from the try, or use a StringBuilder in the reader. Both would change control flow or performance characteristics, and this pass is meant to be purely cosmetic. So the trailing "\n" on every line stays, as the existing comment describes. The finally that closes `fs` stays too. Each name is local to its method, so there is no collision with fields and no caller impact. `sprite` doesn't shadow anything named Sprite, because C# tells the type from the local by case.

The same cleanup is going on in sibling utilities, such as the Bezier helper's `AAA`/`BBB` and the serializer's `retO`, so I'm keeping the names consistent in spirit with those. Tests should pin down unchanged behaviour. Loading valid raw bytes returns a non-null sprite, and a failed load returns null. Writing "abc" and reading it back yields "abc\n". Writing twice appends rather than overwriting.